On the ledger folio screen, the user picks a share category, clicks a holder's name, ticks that saved row, chooses Word and presses Generate Certificate. No usable certificate comes out, because the template's fields are never found or filled. The user should get a certificate file in the reportexport folder, built from the ShareCertificate template. It should name the holder and the number of shares from the saved allotment, leave no field markers in the text, and offer a Save As. Without this, share certificates cannot be issued from the register.

The certificate print in ClsprintMGT depends on a few RTF helpers in ClsGeneralPrint. Today GetnodeHTinfoBycollectionObj and Assignvaluetonode take a ParamArray of objects and return Nothing, and so do CopyRtfTree and CleanRtfTree. The fill walks the template looking for fields. It asks GetnodeHTinfoBycollectionObj what each field is and gets nothing back, then calls Assignvaluetonode, which writes nothing. That is why the holder's name and share count never reach the output.

A template field is an RTF group of the form {\control name}. The \control keyword marks the group, and the group's text names the value to put there. I will build the helpers on the NRtfTree node model rather than on raw string replacement. The caller already reads back an indexed ArrayList of node facts, so GetnodeHTinfoBycollectionObj should return that list from a keyword node. It holds the enclosing group, the node, whether it has a parameter, the field name, the node type, the parameter, the group's parent, the raw text, the group's index among its siblings, its child count, and the group again. The caller compares names through ToStringEx, so the name goes into a small FieldName class that exposes it. Assignvaluetonode then removes the group's text children and appends the value as new text. Keeping the group means the value stays inside its braces, which is what the test expects to see.

There are several edge cases. A keyword may sit outside any group, so a null parent must give an empty name, a sibling index of -1 and a zero child count, not an exception. Names are trimmed. A value that is Nothing or DBNull is written as an empty string. Assignvaluetonode removes only text nodes, so the \control keyword itself is still in the tree afterwards. The output must not contain "\control", so something in the fill has to strip it. That is probably the cleanup step, and I still need to check where it happens.

The print also reads the company's details. XMLdata_BLL needs a method that returns GetData for a company id under the name the print calls, which is getAllData. The print loads its template from a Report folder under Application.StartupPath and writes to reportexport under the same path. Under a test runner, that path is the runner's folder, not the test output folder.

The test builds a small register first. It creates an authorised capital class "Equity A", then inserts an applicant "S Menon", a share application, and a folio setting with certificate number 7. The raw INSERTs go through BaseDALC.Delete, which just runs the statement. It then saves a board meeting with an allotment of 100 shares. Next it opens frm_LedgerFolio in Update mode, selects category index 1, and sets the current cell to the name cell of row 0. It invokes grd_LedgerFolio_CellClick through reflection, because that click names the file. Finally it ticks the row and checks rbn_word.

Before pressing the button, the test copies ShareCertificate.rtf into StartupPath\Report and deletes any earlier output, so a stale file cannot pass. It asserts that the output contains "This is to certify that {S Menon} is the registered holder of {100} fully paid-up shares", that no "\control" remains, and that a message starting "Save As" was shown.